The Klondike game script imports the DTT namespace it doesn't need and relies on an unqualified `Time`. It should build with only Unity and the solitaire engine available, for example in the test harness. Double-click auto-play must behave exactly as it does today.

`KlondikeSolGame` opens with `using DTT;`. `AutoPlayCard` reads bare `Time.time` in two places. It compares it with `lastTimeClicked` against `maxTimeBetweenClick` (or skips that check when `doubleClickOn` is off), then stores it at the end of every call. The file should not depend on DTT, so I drop that import. Once the set of visible namespaces changes, a bare `Time` may resolve to the wrong type or become ambiguous, probably because some other `Time` is in scope. I still need to confirm which one. Writing `UnityEngine.Time.time` at both sites removes the doubt.

A `using Time = UnityEngine.Time;` alias would also work. With only two uses, though, spelling out the full name is clearer and can't be shadowed. The logic stays identical. A test should pin that two taps on a selected card within the window auto-play it, and that with double-click off a single tap does.